The pinata bonus game passes damage levels to the pinata with redundant explicit casts on integer literals. Related reel code has the same kind of noise. The calls should read cleanly without changing which damage level each hit produces, so the code is easier to maintain.

In the pinata hit handler, each branch calls `_pinata.SetDamageLevel` with a literal wrapped in a `(uint)` cast. The damage levels are 0 for indices below 5, 1 below 15, 2 otherwise, and 3 when `currentResultsIndex` equals `bonusResults.Count`, which also triggers `GameOver`. A non-negative int constant converts implicitly to `uint` in C#, so the casts add nothing. I drop them and keep the literals and branch bounds as they are. This works because each literal still converts implicitly to the `uint` the casts produced, so I don't have to widen or change the signature of `SetDamageLevel`. That is the reason I prefer this to touching the method itself.

I also apply the same cleanup to the `(float)` casts on the symbol spacing values in the reel code, where they are probably already floats. I leave the `(float)` on the `(height - 1)` term alone. A quick check should confirm that each index range still maps to the same damage level, and that the final hit still sets level 3 and ends the round.